The byte-length hint pane under a MaxByteLengthTextBox sometimes lands in the wrong place. It may run off the bottom of the screen, or sit above a field that has room below. The choice should depend only on where the focused field is, not on where the pane was shown last.

Right now the bottom-of-screen test reads paneMaxLengthSubTextBox.PointToScreen before the pane has been moved for the current field. That means it measures wherever the pane was left last time, whether under or over another box or at its initial position. The height was just set to twice the box height, but the position is stale. Moving between fields at different heights therefore flips the pane the wrong way. I'll compute the intended spot instead. That is the sender's screen Y plus the sender's height plus the 4-pixel gap the below-placement probably uses, plus the pane's height, compared against Screen.PrimaryScreen.WorkingArea.Height. I could instead set Top first and then measure, but that needs a move and another measurement. Deriving the position from the sender is direct and matches how the above-placement branch already computes Top.

The same stale check appears in many other forms' handlers, including one that uses ControlHelper.MaxByteLengthTextBox. They all need the identical change so placement behaves the same everywhere. A test should check three things. A box near the bottom of the working area gets the pane above it. A box with room below gets it below. Alternating focus between a low and a high box gives the same placement each time, whatever the previous placement was.